The PMS Reports tests leave changes behind that reach beyond their own run. Their database fixture creates a SQL Server login and writes an active database definition to the registry. It points the program's PMS server, database, current user and connection strings at its own database and never puts them back. So the test class has to sit in the registry collection, and later test classes inherit its settings. The favourites test also leaves database connections open after the window closes. The tests should set up only what the reports need, restore the program's state afterwards, and release their connections.

Right now the fixture's constructor builds its PMS database and seeds ROAD and BLOCK rows. It then goes much further than the reports need. It creates or re-passwords a JalteRo_Service login in master, builds a DatabaseDefinition through RegistrySettings.NewDatabase, and saves it as the active database. It points SystemConfiguration.PMS_Server and PMS_Database at the test database. It creates an AMS_User with FormatterServices.GetUninitializedObject and fills in _Code, _Group_Code and _Group_Password by reflection. Last, it overwrites PMSDataConnector.ConnectionString and clears DataConnector's cached _MSSQLConnectionString_PMS. None of this is ever undone. The class has no teardown, so every static it touches keeps the test database's values after the class finishes. The registry write is the reason PmsReportsTests carries [Collection("Registry")].

The reports run over the PMS connections and the current user's group login. Nothing in this fixture reads the active database definition or the service account afterwards, so I can drop the login and the registry entry entirely. Without the registry write, the collection attribute has no job left, and the class can run in parallel like any other.

For the user, I would rather not build an uninitialised object and poke at its group fields. ProgramConfiguration.SignedInUser already exists to produce a user as sign-in leaves one. It takes a group login and password, so I pass "sa" and the sa password from PmsDatabaseTests. It probably sets the group fields the connections use, but I should check that it fills what the reports rely on. The test still needs a known ID and code, so I keep setting user.ID and keep the reflection write of _Code to UserCode. That field has no setter path here.

To undo the changes, the fixture becomes IDisposable. xUnit disposes a class fixture after the last test of the class. Before assigning anything, I capture the four values I am about to replace: the PMS server, the PMS database, the current user and PMSDataConnector.ConnectionString. Dispose writes them back. Any of them may have been null to begin with, and the casts on the restore path pass null through, so that case is fine. Clearing the cached SQL connection string must happen on both sides. In the constructor it is needed because an earlier class may have cached a string for its own database. In Dispose it is needed because the cache was built against this one. Putting that reflection call in a small helper avoids writing it twice.

The favourites test has a separate leak. When the window loads, each of its OleDbDataAdapter commands gets its own connection, already opened, and Close never releases them. Those sessions probably keep the test database in use, which would get in the way of dropping or recreating it in a later run. In the finally block, after Close, I go through the window's private OleDbDataAdapter fields. For each adapter I close the connection of its select, insert, update and delete commands, using null checks because not every adapter has all four. That needs System.Data.OleDb imported. System.Runtime.Serialization and AMS.Installer become unused and can go.

What the tests should show is that the reports still run against the fixture's database with the signed-in user the code expects. They should also show that once the class ends, SystemConfiguration and the PMS connection string hold exactly what they held before. Running this class beside another class that sets its own PMS database is the practical check that nothing carries over.